The database helper class in CYSAREX.GenCode.DBControl spells "Connection" as "Connectiong" in its public and private method names: the safe and unsafe connection creators and the connection-string builders. The WinForms front end and the tests call these misspelled names, and one form also has a text box named with "NameSapce" instead of "NameSpace". These typos make the API look careless, make the methods hard to find by search or autocomplete, and spread the wrong spelling to every caller. The names should be spelled correctly everywhere they are declared or used, and connection behaviour should stay exactly as it is.

GlobeDB exposes CreateSafeConnectiong and CreateUnSafeConnectiong, a public GetConnectiongString with no arguments, and a private overload GetConnectiongString that takes a DBsetting. GetAllDBS, GetAllTables and the method that builds the DBInfo list each open a SqlConnection through that private overload. The bodies are fine. The only problem is the misspelling, and because these members are public, the spelling has leaked into the forms and the test project.

I am going to rename the members in place and not add correctly spelled wrappers next to the old ones. Keeping both names would leave two entry points for the same thing and keep the typo alive. Every caller I know of is inside this solution, so a clean rename is cheap. The two GetConnectionString overloads still differ by parameter list after the rename, so they remain valid overloads. The method bodies, the string fragments they build and the early return in CreateUnSafeConnection when user, pwd or host is empty all stay as they are.

There are other callers to update. The login form calls GlobeDB.CreateUnSafeConnection before it fills cboDataBase. The main form calls it through the fully qualified name. The tests assert that connecting fails with an empty or wrong password and succeeds with the right one. While I am in the main form I will also rename txtNameSapce to txtNameSpace. That means changing the field declaration, the designer setup and its Name property string, the Controls.Add call and its use in btnSetName_Click. The Name property changes, so anything that looks the control up by string would need checking. Other files in the solution probably still reference the old method names, for example other forms or a code-generation helper. A full build will show them.

The tests that already exist are the right thing to pin down the result. The unsafe connection should fail with an empty password, fail with a wrong one and succeed with the correct one. After connecting, GetAllDBS should list "Shop", GetAllTables should return its two tables and GetAllDBInfos should return six columns for Customer. If the build succeeds and these pass, the rename has not changed behaviour.